Some of this class's member references only work through implicit name resolution, or are written inconsistently. That makes the project fragile to compile and harder to read, as the sibling forms show. The reader on `ITZ99Z.p_ITZ09D` should be referenced the same way everywhere, and the string helper in the rounding routine should resolve unambiguously. The class's behaviour must not change.

Today the class calls `.p_oleRdr().Read` in four places: the NOU lookup, the RCV date lookup, and the two cached dictionary lookups. Elsewhere it uses `.p_oleRdr` without parentheses, for example in `.p_oleRdr.Close()` and `.GetString(.p_oleRdr, "NOU")`. The empty parentheses are probably a leftover from when the reader was reached through a call. They either look like an index on an object with no default member or just read oddly. Writing `.p_oleRdr.Read` matches the other uses and means the same thing. In the rounding routine, the bare `Left(X, InStr(X, "."))` relies on `Left` resolving to the VB string function. If the class or its base exposes a `Left` member, the name is ambiguous or binds to the wrong thing. I qualify it as `Strings.Left` rather than switching to `Substring`, because `Strings.Left` keeps the exact semantics, including when `InStr` returns 0 and the length is 0.

This matches the broader cleanup, where forms now qualify `p_ITZ09E`, `p_ITZ09F`, `p_ITZ09C` and the chain/vendor fields with `ITZ99Z.`. Other classes that still rely on the same implicit resolution probably need a look. A test should confirm that the rounding function still returns `X` unchanged when its decimal digits are `<= s`, and when input without a decimal point has a length `<= s`. It should also confirm that the reader lookups and the empty-string caching in `Dicts` still behave as before.